The marketplace display in ElvoNex lists aein entries with the attributes OnlineFiliale, OnlineKu13 and OnlinePos from every client (Mandant), not only the current one. Users should see only the marketplace entries that belong to the Mandant they are working in.

The marketplace query, _SelectFuerMarktplaetzeAnzeigen, selects every row from dbo.aein whose aein_attribut is one of OnlineFiliale, OnlineKu13 or OnlinePos. It has no Mandant condition, unlike the other select in the same constructor, which filters on @Mandant. With several clients in one database, each client therefore also gets the other clients' entries. The fix is to add aein_mandant = @Mandant to the WHERE clause. Because AND binds tighter than OR, I have to wrap the three attribute comparisons in parentheses. Without them, only the first attribute would be limited to the Mandant.

I still need to confirm that the code running this query binds an @Mandant parameter. The neighbouring query already uses that name, so it probably does, but a missing binding would make the query fail. A test should set up rows with these attributes for two Mandants and check that only the current Mandant's rows come back, for all three attributes.